The reward-flight script depends on the `MovableUI` namespace only so it can reference `Destination`. This ties it to that namespace for no real benefit. The script should use the destination type directly, with no `MovableUI` import or qualification, and its behaviour should stay the same.

`MoveRewardsOnCurve.Init` takes a `MovableUI.Destination` and the file imports `MovableUI`. The import appears to serve only this one qualified parameter type, so the script is coupled to a namespace it barely uses. The destination enum is probably being moved out of `MovableUI`, or made reachable without it, in another file. Once that is done, I can drop the `using` and change the parameter to plain `Destination`. The body of `Init` stays as it is, so the destination switch still decides the target, as the doc comment says.

I have to check that exactly one `Destination` type resolves from this file and that no other `MovableUI` member is used here. Callers that pass `MovableUI.Destination.X` need updating in the same change, and so does anything else in `MovableUI` that uses the enum. A compile check is the main test. A quick play test should confirm rewards still fly to the same targets for each destination value.